This part of the main form (remote order-cancel notice, test-order cancellation, order cancel and re-settlement) refers to its helpers through a bare `common.` prefix. It also carries using directives it no longer needs. Other parts of the same form are gaining Coupang Eats order intake and a delivery split-payment popup. With those additions, the short `common` prefix becomes fragile: what it points to depends on whatever else is in scope. I want the file to name its own helpers without any doubt, to drop the dead imports, and to keep every dialog, prompt and toast behaving exactly as it does today.

The order-handling code in this partial of the form reaches its helpers with a bare `common.` prefix: `common.MessageBox.Inform`, `common.MessageBox.AskYesNo`, `common.SalesUtils.doReSalesClose` and `common.StringUtils.getDisplayYYYYMMDD`. The code sits in `MELTETIX.ModooPos.App.ui`, so the compiler resolves `common` by walking outward through the enclosing namespaces. Today that walk probably lands on `MELTETIX.ModooPos.App.common`. Whether it keeps landing there depends on nothing else named `common` turning up closer in scope.

The form is growing. Other partials are picking up Coupang Eats parsing and printing, imports from `MELTETIX.Module.DeliveryAppOrderAnalysis`, and a new payment popup that itself imports `MELTETIX.ModooPos.App.common`. Each of these widens what is visible to the class. A short, relative `common` is exactly the kind of name that quietly rebinds, or turns ambiguous, as that happens. Rather than wait for a confusing build error or a wrong binding, I want these call sites to say which `common` they mean.

I could add `using MELTETIX.ModooPos.App.common;` and write plain `MessageBox.Inform`, but that would be worse. `System.Windows.Forms` is almost certainly imported here, since `DialogResult` is used unqualified, and a bare `MessageBox` would then clash with the framework's class. An alias at the top of the file is possible, but it adds a name every reader has to look up. `App.common.` is enough. `App` resolves through the enclosing namespace chain to `MELTETIX.ModooPos.App`. The `using QUADARIO.CydeNia.App;` directive does not interfere, because a using directive brings in types, not nested namespaces. So I will prefix each of these calls with `App.`. That covers the cancel-notice `Inform`, the test-order `AskYesNo`, the "already paid for delivery package" `Inform`, the cancel confirmation `AskYesNo`, and the re-settlement call together with its date formatting in the toast. Arguments, return-value checks and the integer return codes (20, 10) stay the same.

While I am editing the header, I will also drop `using QUADARIO.CydeNia.App.message;` and `using MELTETIX.ModooPos.App.extension;`. As far as I can tell nothing in this file uses them. The other partials of the form are getting the same import cleanup. I still need to check that no extension method in this file comes from `MELTETIX.ModooPos.App.extension`. Extension methods from that namespace only bind through an import, so removing one that is in use would break a call that looks like an ordinary instance method. If the build stays clean after removal, that settles it.

I also need to look for any other bare `common.` uses in this file beyond the ones I know about. If I miss one, it keeps the old fragile lookup, and it will probably be the first thing to break when scope changes again. The rest of the form should follow the same convention, so that the partial classes do not disagree on how they reach these helpers.

No behaviour should change, so testing is mostly about confirming nothing moved. The solution must compile with the new Coupang Eats and payment files in place. After that, I want to walk through the key paths by hand. A remote cancel notice should still show the message and then cancel with `orderCancel(order.ORDER_NO, false, false)`. Cancelling a test order should still ask first and toast on success. Cancelling a paid delivery-package order should still be refused with return code 20, and declining the confirmation should still return 10. Cancelling an order from an earlier sales date should still trigger re-settlement, with the error toast or the formatted-date success toast.